The card selector and several other client windows no longer match the shared game definitions. Card types, module types, ship types and request codes now go by different names: boosters are one card type, and protection, applying a card, research, base flying and help boosts each have their own request name. The client still refers to the old names and to card types that no longer exist, so it does not line up with what the server expects. The card flows should keep working exactly as they do now, under the current names, with the progress bar, unit display and request routing unchanged.

Today the selector's logic is keyed on CardType.Research. PrintCardTypeInfo shows the progress bar and starts the countdown only for that type when IsCardTypeSelectionAllowed says the type is locked. GetValueByCard and GetCardNameWithValue show those cards in seconds. The use-coupon button is disabled when the type is freely selectable and the current type is Research. PrintCardTypeInfo also has separate cases for All, All_Infantry, Title, Ship and Module, and each one simply hides the bar. OnUseCardClick picks a request code from the caller type. Protection goes through BoostTitle with a flag: true for pirate protection, false for station protection. Other shop cards go through BoostShip with no callback. Research goes through BoostResearch, base flying through BoostSpaceStationFlying, and alliance help through BoostAllianceHelp.

The shared enums now use different names. The research-style boosters are CardType.Booster, and the other windows already set CurrentCardType to Booster where they used Boosters or UserHelpBooster. The request codes the server expects are AddProtectionEndDate, ApplyCard, BoostTechnologyResearch, BoostUserBaseFlying and BoostHelpToUser. The old names no longer mean anything to the client build, so this file has to follow.

I am going to rename in place and not restructure. Every branch keeps its own logic. The research branch becomes the Booster branch. Each SendRequest call keeps the same generic type, the same callback or null, and the same arguments, including the pirate/station flag and IUMobileApp.CurrentUserHelpId. The only difference is the request code name. I could fold the several "hide the bar" cases into a default branch, but the values All, All_Infantry, Title and Module are gone from the enum. The simplest faithful change is to drop those labels and keep Ship as the single explicit hide case. I still need to check what PrintCardTypeInfo does after the switch, or in any default, for the remaining types such as the protection types. That path should leave the bar hidden as it does now, not leave it in whatever state it was last in.

One edge case is that Booster now covers what used to be several distinct booster types: research, ship construction and user help. That means the seconds display and the locked-type progress bar apply to all boosters, not just research ones. This is probably intended, since the other windows now all set Booster, but I want to be aware of it. The disabled-button rule has the same effect: any Booster card is unusable while the type is freely selectable. The comment there still talks about a research task, which remains roughly accurate because the free-selection path comes from the shop. I will update the doc comments so they name Booster and AddProtectionEndDate and don't describe stale codes.

Outside this file, ModuleInfo, ObjectInfoScript and AllianceHelpScript need the matching renames: module types such as SpaceStation and TradeCenter, the new ship type names, ConstructShip and SendHelpToUser. Anything else that references the old CardType or RequestCode members needs a search, because a single leftover name will break the build.

A test should pin down the routing in OnUseCardClick for each caller type. The shop caller with a station protection card should send AddProtectionEndDate with false, and pirate protection should send it with true. Any other shop card should send ApplyCard with the card id and true and no callback. The ResearchTech caller should send BoostTechnologyResearch, UserBaseFlying should send BoostUserBaseFlying, and AllianceUserHelp should send BoostHelpToUser with the current help id. Further tests should cover these points: GetValueByCard and GetCardNameWithValue format Booster quantities in seconds; the use button is disabled for Booster when selection is allowed; and the progress bar appears only for a locked Booster type.